The test helper that edits a printer's file, the way a user would, fails intermittently with an IOException. Under mono, the program under test may be reading that file at the moment the test writes it. A short-lived read should not make a test fail. The edit should still go through.

Edit reads the printer file and writes it back with File.WriteAllText in one shot. Mono checks file sharing within the process. If the StateManager happens to have the same file open for reading at that moment, the write throws IOException and the test fails for a reason that has nothing to do with the behaviour under test. The collision is a timing race, so the fix is to treat it as transient.

I'll wrap the read-change-write in a loop that catches IOException. It waits 50 ms and tries again, and an exception filter lets attempts 0 through 3 retry. The fifth failure propagates, so a genuinely stuck file still fails the test rather than hanging it. I re-read the file on every attempt so the change function always sees current contents. A return statement ends the loop once a write succeeds. The doc comment will describe the retry. The existing summary above it should probably be merged with the new one rather than left duplicated. Related cleanup elsewhere, such as the response reader now being disposed via using, makes stray open handles less likely.